The async completion code of the TM.Server.WebService3 web service client keeps each event's subscribers in fields with opaque two-letter names such as mw, mx, na and ni. Reading a completion routine does not tell you which event it raises without tracing the field back to its event accessor, and the comments that mention these names are just as hard to follow. Give each backing field a name that says which completed event it belongs to, consistently everywhere it is used. Nothing public, and no runtime behaviour, should change.

Each OnXxxOperationCompleted method in this file follows the same shape. It checks a private delegate field for null. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a typed args object built from Results, Error, Cancelled and UserState. The fields are mw, mx, my, mz, na, nb, nc, nd, ne, nf, ng, nh and ni, for SelectCardIssueArray, SelectCardIssueIdList, SelectCardIssue, SelectCardArrayCount, SelectCardArray, SelectVehicleArrayCount, SelectVehicle, SelectVehicleCodeArray, SelectVehicleArray, InsertAmendVehicle, InsertAmendVehicle2, InsertAmendAgency and SelectAgency. The same fields are the backing stores for the explicit add and remove accessors, which use Delegate.Combine and Delegate.Remove. Those accessors, and probably the field declarations, live in another part of the TGAccess3 partial class.

The problem is purely readability. The names carry no meaning, so pairing a completion routine with its event means cross-referencing the accessor. The comments make it worse, for example "When mo is null, the outcome of the upload ... is not reported". I am renaming every field to its event name in lower camel case, followed by CompletedHandler, such as selectCardIssueArrayCompletedHandler or insertAmendVehicle2CompletedHandler. That matches names like insertCardImageCompletedHandler, which already exist in the class.

I considered switching to field-like events, which would remove the explicit backing fields. That changes more than naming, though. The compiler generates its own accessor logic, and the comments that describe the Combine and Remove behaviour in detail would need rewriting. A straight rename keeps the accessors, the null check and the call sequence exactly as they are. Each completion method still reads the field twice, once for the check and once for the call. I am not changing that here.

Mapping each old name to the right event is the main risk. The compiler catches most mistakes, because every field has its own delegate type: SelectCardIssueArrayCompletedEventHandler, SelectVehicleCompletedEventHandler and so on. Giving a field the wrong event's name would break either the accessor assignment or the call with the typed args. It will not catch comments that still name an old field, or a comment that names the wrong one. So I will search the other files for every two-letter name: mo, mv, nj, nk, nl, nm and the ones in this file. I also need to check that no new name collides with a member that already exists.

The change reaches well beyond this file. The field declarations, the event accessors in the other TGAccess3 part, and the completion routines for the agency, sync-stats, card-image and card-issue-count operations all refer to these fields. Every declaration and every use has to move in step, or the project will not compile. The XML doc comments on the accessors name the fields in prose, so they need the same update. Since the fields are private, no caller outside the class should be affected. Anything that reaches them by reflection still needs a look.

A test should confirm that behaviour stayed the same. For a sample of the renamed events, such as SelectCardIssueArrayCompleted, SelectVehicleCompleted and SelectAgencyCompleted, calling the matching OnXxxOperationCompleted routine with a prepared InvokeCompletedEventArgs should reach a subscribed handler exactly once. It should pass Error, Cancelled and UserState through unchanged. The same call with no subscriber, or after the only subscriber has been removed, should raise nothing and throw nothing. A handler added twice should run twice, which confirms the accessors still write to the same field the completion routine reads.